The MSR track-cutting theory test checks the "track not in use" case in an awkward way. After the per-track assertion it mutates the device's setting string in place and asserts again. So every row also runs the same hidden second check, and a failure there gets reported against whichever track row happened to run. I want the unused-track behaviour to be its own visible case in the theory, with the "use" flag chosen per row. That way each expectation is stated once and a failure points at the right scenario.

Today MSRCutsTheTrackBySetting builds the device from Setting(Msr, "1,%B,?,2", "1,;,?,0", "1,+,?,0"), so all three tracks are always in use. It checks MSRInPutValue for the row's track and input. Then, inside the same test body, it overwrites POSDeviceList[0].String2 with "0,;,?,0" and asserts that ";1?" comes back unchanged on track 2. That trailing check has nothing to do with the row's data. It runs for every row, including the track 1 and track 3 rows, and it depends on String2 holding the track 2 setting, which is an internal detail the theory otherwise avoids.

I'll add a `use` parameter to the theory and build each track's setting string by prefixing `use` to the sentinel and index parts. The existing rows pass "1", so what they cover stays the same. One new row passes "0" for track 2 with a full ";…?" card string and expects it back untouched. Reusing a realistic card string, not ";1?", makes it clear the value would otherwise be cut. Then I drop the in-place mutation.

Passing `use` to all three tracks is simpler than making it per track, and it's enough to show that a disabled track is not cut. The other rows keep their edge cases: an input with no end sentinel, an input shorter than the sentinels, track 3 being read but not cut, and track 1 only swapping the start sentinel. No production code changes.